Joining a multiplayer server by IPv6 address fails today. A bare IPv6 address gets cut apart at its last colon, and a port that isn't a number throws instead of falling back. Joining should work for IPv4, hostnames, bare IPv6 and bracketed IPv6 with a port.

Right now the join code takes `serverJoinAddress` and treats anything after the last ':' as a port whenever that colon isn't at index 0. That works for "host:port". A bare IPv6 address like "fe80::1" also has colons, though, so its tail is read as a port and the address itself is truncated. On top of that, `ushort.Parse` throws on anything that isn't a valid number, so a typo in the port aborts the join.

My fix is to accept the last colon as a port separator only in two cases: it is the only colon, or the character right before it is ']' (the bracketed "[addr]:port" form). I'll switch to `TryParse`, so a bad or out-of-range port keeps `GameConfig.defaultMultiplayerPort` while the suffix is still stripped. A bracketed address with no port keeps its brackets, and whether the transport accepts that still needs a look. Tests should cover IPv4 with a port, a bare IPv6 address, bracketed IPv6 with a port, and a non-numeric port.